Once the bubble ship picks up an engine boost or repair kit, the kit only looks collected. Its trigger still fires, so flying back through the spent kit applies its effect again, for example fixing fresh cracks for free. A pickup should work exactly once.

Today OnTriggerEnter on TALTADORBubbleEngineBoost checks for the "BubbleShip" tag and, if a timer exists, starts it. It then disables the child SpriteRenderer, stores the ship, sets activateTool and stops the child ParticleSystem. Hiding the sprite and particles only changes how the kit looks. The object's collider stays live, so any later pass by the ship runs the whole handler again and reapplies the tool. The fix that fits is to turn off the object's own collider right at pickup, next to hiding the sprite. I don't want to destroy or deactivate the GameObject, because activateTool, BubbleShip and the timer probably still drive the effect after pickup. A guard flag would also work, but it leaves a trigger that still fires for nothing. I'll update the doc comment to say the kit is collected once.

The test should do two things. First, repair a crack with a kit. Then crack the ship again with a second rock and fly it back down through the used kit, which needs a wider kit box so the return path crosses it. The test asserts that the crack remains and that the ship actually descended.